When the asset install backs up the user folder before replacing it, a folder whose temporary copy fails still lets the install go ahead. Any single file that fails to copy is also dropped without notice. Later the install crashes with an exception, or the user's files are quietly lost once the user folder is deleted. The install should stop before anything is removed and tell the user which folders could not be preserved.

Right now the install builds dNewOldPaths by running CopyToTempFolder on every directory under PathUserFolder, listed with SearchOption.AllDirectories. CopyToTempFolder copies only the top-level files of each folder into a GUID-named temp folder. It returns null on failure, but its per-file catch is empty, so a file that fails to copy is skipped and the folder still looks preserved. When a whole folder does fail and returns null, nothing checks for it. The user folder is then deleted, and later Directory.GetFiles( sOldDirectory ) is called with a null value and throws, ending the install with an exception.

The fix is to make any file copy failure count as a failed folder by returning null from the catch. Right after the dictionary is built, I collect every key whose value is null. If there are any, I set sError using Localize.sThe_following_folders_were_not_copied_0_ with the folder names joined by newlines, and return false. That check runs before the Directory.Exists( PathUserFolder ) block, so nothing is deleted. I could have guarded the GetFiles call instead, but by then the originals are already gone, so I stop early. The localized string probably needs adding if it isn't there yet. I use Path.GetFileName for the names, which is short but can be ambiguous for nested folders with the same name. The comments above GetFiles and on CopyToTempFolder need updating to match. A test should make one file copy fail and check three things: the install returns false, sError names that folder, and the user folder still exists.